The How To Register form looks up the C drive's volume serial number and fills the serial label while the form is still being constructed. That work should happen only when the form actually loads, so that merely creating the form doesn't query the drive.

Right now the HowToRegister constructor calls InitializeComponent and then immediately sets lblSerial.Text from new GetVol().GetVolumeSerial("C"). Any code that only instantiates the form runs that drive query. That includes a designer, a test, or a caller that builds the form ahead of time. If the query throws, it throws from the constructor, which is awkward to handle. This is probably why the lookup belongs in the form's lifecycle and not in object creation.

I'll wire a Load handler, HowToRegister_Load, inside InitializeComponent next to the existing FormClosing hookup, and move the label assignment there unchanged. The text format and the "C" drive argument stay exactly as they are. I'm choosing Load over Shown because the label is filled before the first paint, so users never see it empty. A test should check two things: constructing the form alone leaves lblSerial untouched, and after the form loads the label reads "Volume serial number: " followed by the serial.